Tax totals in the quote breakdown come out inflated once a quote has more than one line with taxes. Each line's tax should be added to its tax description's total exactly once, so the breakdown matches what is actually charged. As it stands, amounts from earlier lines are added in again.

On each taxed line, the code computes the tax as a rounded amount: precioRetenido times Tax or ImporteSinDescuento times Tax, or, for type "003", ImporteSinDescuento times Tax. It adds that amount to precioToDesglose or importeToDesglose with +=. It then adds the variable to dIvaImpuesto[NombreImpuesto]. The variable is declared somewhere outside this block, probably before the line loop, so it keeps growing. Each dictionary update therefore adds in the taxes of every earlier line again. With a single line the bug does not show; from the second line on, the per-description totals grow too fast.

I only need to change the three += to plain assignment. The dictionary already does the summing across lines, and the comments state that totals merge by imp_descripcion. I should also check whether precioToDesglose or importeToDesglose is read elsewhere as a running total. If it is, that code needs a look. A test should cover a quote with two or more lines sharing one tax description, including a "003" line and a retained line. The dictionary total should equal the sum of each line's rounded tax.